In the Diagnostics PAL code, local variables have vague or misleading names. A node fetched by serial number is called `switchNode` in one place and `tempNode` in another. Other names include `objIProjectMgr1`, `strMessage1`/`strMessage2`, `strTemp`/`strTemp2` and `i1`. Readers have to trace each use to learn what it holds. I want descriptive, consistent names, with behaviour left exactly as it is.

In this handler, the code finds the last `LockingTracker` for the node selected on the communicator. It then fetches that node again from the scan form with `giveWirelessNode` and stores it in `switchNode`. The only use of that variable is to pass it to `LockingTracker_WithinInterval`, which decides whether the request goes ahead without a password prompt. Nothing in the code ties it to a switch, so the name misleads. Another handler runs the same lookup and stores the result in `tempNode`. I will call both `currentNode`, since each one is the scan form's current copy of the selected node. Using one name lets the two lock checks read the same way.

I am not extracting a shared helper for the duplicated lookup and lock check. A rename carries no risk, while a helper would touch the control flow around the password branch. I will apply the same treatment to the other vague names in these files: `objIProjectMgr`, `strSuccessfullySaved`/`strExportToExcel`, `strNeighborAddress`/`strNeighborRSSI`, and `iChild`. Each of these is a local or private field, so every reference has to be renamed together, and the build will catch any I miss. Behaviour must not change. The lock check still takes the same tracker and node, and the export message boxes still show the same `ControlStrings`. A test only needs to confirm the build succeeds and that the lock and export paths run as before.